The UMS device detail screens, which show the application list for the selected devices and the authentication-support list for them, have no list type of their own. As a result they get every application row for the requested ids, whatever device it belongs to. Rows tied to xml files can also appear more than once. These screens should show only applications on the selected devices, with no repeated group rows, just like the install, uninstall and setting-deletion lists.

Today the list-loading code builds an ApplicationFilter from i_appKeyList alone. The comment there says every list type gets rows for those ids regardless of device, because the UMS detail lists are not members of AppListType. DeviceIdList is never put on the filter, so a detail view for one or two devices still pulls in rows for every device. The switch that calls DisableApplicationIdByXml only covers DeleteSettingValue, Install and UnInstall, so xml-bound duplicates stay in the detail lists. The enum change in the other file adds APP_DETAIL_UMS and USERINFO_DETAIL_UMS. With those in place, I set applicationFilter.DeviceIDs = DeviceIdList only when AppListType is one of those two. I also add both to the switch cases that strip xml-tied applications.

I narrow only the two detail types and leave every other type alone. The install and uninstall lists, for example, are built across devices, and limiting them would change what they show. Whoever opens these screens now has to pass the new type and a filled DeviceIdList. Those callers are in other files and still need checking. What happens when DeviceIdList is null or empty depends on how GetAppList reads DeviceIDs, and that is probably worth confirming. A test should load each detail type with a device list and check that rows from devices outside it are gone and that xml-tied rows are removed. It should also check that the other list types still return rows regardless of device.